The held-sales summary for a till loses fractions. When one held sale has whole-number totals and a later one is a weighed sale (for example qty 0.5, amt 1), the later row comes back truncated. This happens because the query helper types the computed sum columns from whatever it reads first. Summary queries need to return each row's real value, fractions included, whatever the row order.

Right now the query helper fills a DataSet through SQLiteDataAdapter.Fill into a table named "ds". Expression columns such as sum(...) carry no declared type in SQLite. The provider picks a .NET type from the first row's value, so a column that starts with an integer gets typed as integer. A later 0.5 then gets coerced into it and loses its fraction. The adapter gives me no hook to change a column's type after it has seen all rows, so I'll read with a SQLiteDataReader instead. I take GetFieldType and GetDataTypeName per column, buffer every row with GetValues, and only then add the columns and rows to the DataTable.

The rule is narrow. If the declared type name is empty and any buffered value in that column is a double, the column becomes double. Declared columns keep the reader's type. Duplicate column names, as in joins, need suffixes the way Fill would produce them, so I append a counter until the name is free. Buffering costs memory on large results, but these queries are small. The test should hold a whole-number sale, add a 0.5-qty weighed sale on the same till, and assert that both summary rows keep their exact amt and qty.